The triangle (and square) phase diagram items no longer build against the stock ZedGraph 5.2.1 core. TriagonalItem derives directly from CurveItem, overrides the core's internal layout hooks, and depends on a schema field and a Tools namespace that only the old customised core provided. I want the triangle diagram to compile and draw against the stock library again, behave like an ordinary line curve for code that handles curves as lines, and still load saved charts, both those with a grid line and older ones without it.

TriagonalItem subclasses CurveItem and overrides IsZIncluded (returning false) and IsXIndependent (returning true). In the stock core those members are internal, so an override from outside the core assembly will not compile. The deserialization constructor decides whether a "gridline" entry exists by checking `_sch > 11`, and that field belongs to the customised core, not to the stock CurveItem. The `using ZedGraph.Tools` directive points at a namespace the stock library does not have. So this is mostly a port: the item's behaviour should stay the same, but it has to be expressed through members the stock core exposes.

I'll make TriagonalItem derive from LineItem instead of CurveItem. This is the same move I'm making for SquareItem. It also fits the companion extension members (IsAchieve, DataSource, Legend) that the rest of the application hangs on LineItem, so the diagrams can go through the same curve-handling code as other lines. LineItem has no parameterless constructor, so both constructors need to chain to `base(string.Empty)`. Because LineItem already implements the abstract hooks, I can drop the two internal overrides rather than look for some other way around them. LineItem's own answer for IsXIndependent is the same `true` the item gave before, so axis layout is unaffected. I'll also remove the Tools using.

For the grid-line check I'll read the "schema" entry that CurveItem writes and compare it with the public `CurveItem.schema` constant. Streams whose value is at least this core's schema carry "gridline". Older ones get the default dashed light-green line, as before. I have to read the comparison carefully: it is `>=`, so a stream written by this build must take the read branch, which means GetObjectData still has to write "gridline". A related edge case needs checking: the serialization constructor now chains into LineItem's. Older streams saved while the item was a plain CurveItem may lack LineItem's entries, so whether they still load needs a look. The vertex list is still rebuilt from `_min` and `_max` rather than read from the stream.

SquareItem needs the same four changes: base class, constructor chaining, the schema check and the removed overrides. Its legend spacing also has to stop using `_tmpFontSize` and measure a label instead. A test should pin down that `new TriagonalItem(0, 100).CalcValue(20, 30, 50)` still places the point at the same X (55) after the change of base class. It should do the same for SquareItem, and ideally round-trip a serialized item to confirm that the grid line survives.